Several names in the effect panels are hard to follow. A `_1` suffix is left on the page list's checked handler, a local variable is capitalised like a property, a bar field is misspelled "unsatBat", and some handlers are named after controls that no longer exist. Names should match their controls and C# conventions so that reading and searching the code is easy, with no change in behaviour.

In this panel the page list's ItemChecked event is wired to pageList_ItemChecked_1. That suffix looks like the kind a designer adds when a name collides, and nothing else seems to need it. The loop over m_ControlsByET also declares a local named Enabled, which sits right next to g.Enabled and reads like a property. I'll rename the handler to pageList_ItemChecked at its declaration and at the subscription in the same edit, and lowercase the local to enabled. The logic stays as it is: each child control that passes the name checks, which exclude blendBar and blendLabel among others, still gets PropsCtr.IsEnabled(c.EffectType).

The same cleanup is needed in the sibling controls. There, unsatBat becomes unsatBar, the dropper and preset handlers take the names of the controls they serve, uniformBox_CheckedChanged becomes linkBox_CheckedChanged, and small names such as the local slider and the parameter marki are renamed. Any handler that a designer file references has to change in both places at once or the build breaks. The risk is a compile error, not a change in behaviour, so a build plus a quick check that toggling pages and the droppers still fires works as the test.